The legacy menu widget keeps a selection index that gets out of step with its items. Removing the selected last item leaves the index past the end. Removing an item before the selection makes the highlight jump to a different item. Pressing Down on an empty menu throws. Removal should keep the selection on the same item where possible, and navigation on an empty menu should do nothing rather than crash.

Right now RemoveMenuItem only calls m_menuItems.Remove and never touches m_currentItem. That causes two problems. Removing any item before the selection moves the highlight onto the next item. Removing the selected last item leaves m_currentItem equal to the new Count. NextItem has a separate problem on an empty list: it increments the index, and the no-wrap clamp then sets it to Count - 1, which is -1, so the indexer throws. PreviousItem decrements on an empty list too, and it probably fails the same way, so it needs the same guard.

In RemoveMenuItem I take IndexOf before removing, so I still have the old position and the old Count. I decrement m_currentItem when the item is found, the index is above zero, and either the removed item sits before the selection or the selection is the last item. If the selected item is removed from the middle, the index stays put and the following item takes its place, which seems right. At index 0 I never go negative. If the menu becomes empty, the index can stay at 0. For that reason NextItem and PreviousItem return null on an empty list before they touch the index; I still need to check that their callers handle a null return. Tests should cover: removing an item before the selection, removing the selected last item, removing the only item, and Up and Down on an empty menu.